The profile class exposes its XML document through a property spelled `XMlProfile`, with an odd capital M that breaks .NET naming conventions and is easy to mistype. It should be spelled `XmlProfile` everywhere it is defined and used, so the API reads consistently.

The profile's public property `XMlProfile` returns the underlying `XmlDocument`. This form passes `myProfile.XMlProfile.InnerXml` into `PDAComm.CodeFrame` when sending an FRSFP frame to the chosen server. It does so in two branches, one inside a delegate and one in the direct `else` path. The tests also read `app.Profile.XMlProfile` for OuterXml and DocumentElement lookups. The property name is just a casing slip. I'm renaming it outright rather than adding a correctly spelled alias next to the old one, because an alias would keep the awkward name alive.

Renaming a public member breaks every caller at compile time. That is useful here: the build will point out any reference I miss. Both call sites in this form need updating, along with the test files and any other users, which I still have to search for. Runtime behaviour doesn't change; the getter still returns `myXMLDocument`. The existing tests that read the profile XML already cover the renamed property, so no new test is needed beyond a clean build and a passing test run.